The texture-size handling in DownloadAndCreateAssect casts `_texWidth` and `_texHeight` to int, and this is probably redundant. These casts add noise and hide the real types. The code should read cleanly while `originalSize` and the old length/height values keep exactly the same results.

After `getTextureWidthAndHeightToMillimeter` fills `_texWidth` and `_texHeight` through out parameters, the code casts each to int twice. Once is when it builds `originalSize` as width_1000_height. The other is when it assigns `oldLenthF` and `oldHeightF` in the else branch. I expect the out parameters are already ints, which makes the casts do nothing, but I need to confirm their declared type first. If they were floats, dropping the cast would change behaviour. `originalSize` could then pick up a decimal part, and anything that splits and parses that string would break. That check decides whether this is a pure cleanup or a bug. The same kind of cleanup is going into the sibling partial-class files, and the `(int)hh / 2` sites there need the same type check on `hh`.

Assigning an int to `oldLenthF` works through implicit conversion if that field is a float, so nothing else has to change. A test should run a fixed imgW/imgH through this path. It should confirm that `originalSize` is the same string as before and that `oldLenthF` and `oldHeightF` keep their earlier values.